When downloading or extracting the Selenium driver fails, the fallback to an older driver version can itself crash. This happens on machines whose locale uses a comma as the decimal separator, or when the version string is not a plain number. The fallback should work regardless of system culture, and an unparseable version should not throw out of the error handler.

Inside the catch block of the driver download, the code logs the failure. It then calls Single.Parse(version), which uses the current thread culture, and if the value is at least 73 it recurses with the previous version. On a culture like de-DE, "74.0" is misread, because the dot is treated as a group separator, or it throws outright. The interpolated string built from versionFloat - 1.0f is also culture-formatted, so it can come out as "73,5.0", which is a bad URL segment. Any FormatException here escapes the catch and hides the original error.

I'll switch to Single.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and fold the success check into the >= 73 condition. I'll also format the decremented value with InvariantCulture. TryParse is better than wrapping Parse in another try, because a bad version should simply skip the retry. Tests should cover three things: the retry version string under a comma-decimal culture, no retry for unparseable input, and stopping once the value drops below 73. I'll also check what "version" usually looks like; a string like "74.0.3729" won't parse and so won't retry.